When the closedesktop command matches several desktops, a grid dialog asks the user to pick. Confirming it still closes every matching desktop and ignores what was picked. Only the desktops the user selects in the grid should be closed, so the dialog's choice actually matters.

In the CommandEnum.Desktop branch, resultSet holds every entry in Instance.DeskTopMenu whose Name starts with the option. When there is more than one match, a grid selector from Instance.Parents[0] is shown. Cancelling calls CleanCommand and returns. On confirmation, though, resultSet is left as it was, so the later close step works on all matches. The comment above the branch even describes this behaviour, so the selection returned in cursor is simply thrown away.

The fix is to narrow resultSet right after the cancel check, while still inside the try, to the entries whose LayoutId is in cursor.Item3. I'll probably materialise it with ToList so the filter isn't re-evaluated against the grid state after the finally block runs. The comment has to change to say the picked desktops are closed. Cases with zero or one match skip the dialog and stay as they are. A test should confirm that picking a subset closes only that subset, and that cancelling still closes nothing.